There is no way to open a single project monitor record and see it read-only. Users need a page that shows one project monitor's master information and its detail rows, with the lookup values needed to render category, employment type and pay type names.

The controller's project monitor region returns JSON (a URL) from the action just before where this goes, but nothing renders an existing monitor for viewing by id. I'm adding an action that takes the monitor id, pulls the master row from the SP_View_ProjectMonitorInformation stored procedure, filtered on ProjectMonitorID, and the matching ProjectMonitorDetails rows. I'm also loading Categories, EmployeementTypes and PayTypes so the view can translate the ids in the details into names. Everything goes through ViewBag, which probably matches how sibling actions hand data to their views, though I should confirm that.

Filtering the procedure result in memory pulls every monitor before the Where. That's acceptable for now, but a parameterised procedure would be better later. An unknown id just yields empty lists rather than an error, so the view must tolerate an empty ProjectMaster. A matching view still needs to be created. A test should check that the right master and detail rows come back for a given id and that a missing id doesn't throw.